Several rectangle helpers in the PDF cropping code are wordier than they need to be. They assign a result to a throwaway local and return it on the next line. MeanPoint has a parameter named iEnumerable, which says nothing about what it holds, and it casts averages that are already floats to float. Please tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same: the same rectangles, the same spanning areas and the same mean points. This is a readability cleanup only, and it should make later work on the cropping logic easier.

The methods involved are RetrieveRect, RetrieveImageRect, GetSpanningArea, MeanPoint, and two callers of GetSpanningArea. RetrieveRect unions the bounding rectangles of the baseline, ascent line and descent line. It stores that union in a local called union and then returns it. RetrieveImageRect builds a rectangle with FromLTRB into rInitial and returns it. GetSpanningArea does the same with a local n. One caller puts GetSpanningArea's result into n and then assigns it to Area.Area. The loop over Matchescp puts it into n before wrapping it in a new CropArea. None of these temporaries is read twice or inspected, so each one is pure noise.

I will return the expressions directly and pass GetSpanningArea's result straight into Area.Area and the CropArea constructor. The order of evaluation stays the same. In the Area case, DoNormalizeRect still runs after the assignment. The comment inside RetrieveImageRect about the negative height, and about callers normalizing afterwards, still applies unchanged. I considered collapsing the Matchescp loop into a LINQ expression, but I am keeping the foreach. AddRange with Select would change more than the task needs, and the foreach still ends with Invalidate as before.

For MeanPoint, the parameter name iEnumerable only describes its type. I will rename it to Rects. This is a private-ish instance method, so callers pass it positionally, but I should probably grep for named-argument uses anyway. On the casts: RectangleF.X and Y are floats, and Enumerable.Average over a float selector returns float. The (float) casts therefore do nothing and can go. The doc comment already says this is the mean of corners rather than centres, and that stays true.

The one edge case to check is the empty sequence. Average throws on an empty input whether or not there is a cast, so dropping the casts changes nothing there. A test should check that MeanPoint over a fixed set of rectangles returns the same point before and after the change. It should also check that GetSpanningArea gives the same left, top, right and bottom extents for a sample set, and that RetrieveImageRect still produces its un-normalized rectangle.